The settings form and the flash routines look for the per-area buffer files under the buffer path by upper-case names such as BUFFER5.BUF. When the buffer directory is case-sensitive and the files there are named in lower case, that lookup fails. Checking GPP1 to GPP4, BOOT 1, BOOT 2 or RPMB then raises a false "no file opened to buffer" warning. Address clamping and buffer-size handling also misbehave. Every place that builds a buffer file name should use the same lower-case name, so that existing buffers are found no matter how the file system treats case.

Today the GPP checkbox handlers build their path as mOpt.BufferPath & "\BUFFER5.BUF" through "\BUFFER8.BUF" when buffers are in use (mOpt.NoneBuffer = False). They call My.Computer.FileSystem.FileExists and show the Lang warning message box if the file is missing. The routine that clamps start and end addresses builds fileName1 as "\BUFFER" & area.ToString & ".BUF", checks File.Exists and reads the length through GetFileInfo. A start past the end resets to 0. A second routine builds the same kind of name to get bufferSize. Each site hard-codes the upper-case form separately.

The problem is the casing of that literal. On a case-insensitive Windows volume, BUFFER5.BUF and buffer5.buf resolve to the same file, so nobody notices. Where the buffer directory is case-sensitive, the files actually in the folder are probably lower case. Then FileExists returns False, the warning fires even though a buffer is loaded, and the clamping code treats the area as having no buffer. Elsewhere, GetFileInfo(...).Length on a name that doesn't match, or a FileStream opened with FileMode.Open, would throw rather than fail softly.

My fix is to spell every buffer file name in lower case: "buffer" plus the area number plus ".buf". The same change goes into the GPP handlers, the address-clamping routine and the size routine in this form. I considered a case-insensitive lookup that enumerates the directory and matches names. It would add directory scans to checkbox events and to every open. It would also be ambiguous if both spellings exist, so I'd rather pick one canonical spelling. A shared helper for the path would be tidier, but the call sites are spread across partial classes and files. A straight rename keeps the change mechanical and easy to review. The explanatory comments can keep saying BUFFER5.BUF and so on, since they only describe which area maps to which file.

The same literal appears well beyond this file, so the rename has to be complete or the mismatch simply moves. In the rest of FormSetting these sites need it: the BOOT 1, BOOT 2 and RPMB checks (buffer2 to buffer4), the EXT_CSD read and write on buffer1, and the size list that reads buffer0's length. In ClassFlash, every FileStream opened on the area buffer needs it: write, program, verify and fast verify, plus the fixed buffer1 opened for the EXT_CSD compare. It also covers the place where FileLen is read unconditionally. I still need to search the project for any other "BUFFER" or ".BUF" strings, especially whatever code creates or writes these files. If that code writes upper case, this change would break lookups on case-sensitive storage instead of fixing them.

One edge case matters. On a case-sensitive directory, buffers left from earlier runs under upper-case names will no longer be found. The user would have to reload them or rename them. On normal Windows volumes nothing changes. Area numbers are formatted with ToString, so the zero-based buffer0 and the one-based references line up with the lower-case spelling as before.

A test should put lower-case buffer files in a case-sensitive buffer directory. Checking GPP1 through GPP4 and BOOT and RPMB should then raise no warning. The clamping routine should read the real length and reset an out-of-range start to 0, and the ClassFlash opens should succeed. With the file absent and NoneBuffer off, the warning should still appear. With NoneBuffer set, it should stay silent.